Two properties on this row type don't round-trip. The frame-rate getter returns a wrong, wrapped value once the stored tick count goes above 65535. After the baseline ID changes, BaselinesRow can still return the old baseline's row. Both should reflect exactly what was last set.

The frame-rate getter casts m_FrameRate to ushort before widening to long and passing it to DetectorBase.TicksToSecs. That cast drops everything above the low 16 bits. Any tick count above 65535 reads back wrapped instead of as the seconds that were set. The fix is to convert the full stored value with no narrowing cast. The setter's storage probably already holds the full width, but I should confirm its type. The BaselineID setter assigns m_BaselineID and marks m_bChanged, but it leaves m_BaselinesRow cached. The comment notes that the other two ID setters don't leave it cached. I'll clear m_BaselinesRow to null in that setter so the next BaselinesRow read looks up the new ID. That matches the sibling setters. Reloading the row eagerly inside the setter would be the alternative, but it would open the shared connection needlessly.

Tests should pin two things. First, setting a frame rate whose tick count is just above 65535 reads back the same seconds. Second, reading BaselinesRow, then changing BaselineID, then reading it again returns the row for the new ID, or null when no row matches.